If a user explicitly picks a theme that matches the system theme at startup, the app does not apply it. When the system theme later changes, the app follows it and the user's choice is lost. A saved theme choice should hold no matter what the system is showing.

In the constructor, the saved value is read from `_sharedPreferences` under `ThemeStyleKey`, defaulting to `currentSystemTheme`. The code returns early when that value equals the current system theme. That check cannot tell "nothing saved" apart from "the user saved the same theme the system shows now". In both cases no override is set, so the app keeps tracking the system and the explicit choice disappears after a system theme switch. The early return should depend on whether a preference exists at all, so I check `Contains(ThemeStyleKey)`. Comparing against the system theme is the wrong test. With no key, the app follows the system. With any saved key, the theme is applied.

Edge cases: a saved value equal to the current system theme now gets applied too, which pins it. The code that applies the theme after the return probably needs a look to confirm it sets an explicit mode and not a follow-system one. Other code that saves or clears the key, such as a "follow system" option, probably needs to remove the key instead of storing the system value. Tests should cover three cases: no saved key does not set an override, a saved key equal to the system theme is applied, and a saved key different from the system theme is applied.